IsMouseOnHandle hands back the cursor through a ref parameter. Every caller therefore has to set up a Cursor before it asks, even though the method always decides the cursor itself. The wanted signature makes clear that the cursor is purely an output. Callers should no longer need a dummy initial value, and the compiler should guarantee that every path assigns it.

IsMouseOnHandle is a virtual method on the drawing-object base class, and this override belongs to the shape class. It takes `ref Cursor cursor`. When m_shape is not ItiKindShape.line, the override defers to base.IsMouseOnHandle. For a line, it tests the end handles and then the rotate handle, which counts only while m_bIsSelecting is set. If nothing is hit, it returns none with the default cursor. Because the method always produces the cursor and never reads the incoming one, `ref` misstates the contract. It also forces callers to initialise a throwaway value.

I am switching the parameter to `out` here and in the base declaration. Every other override, such as the matrix and table classes if they override it, has to change too, or the code will not compile. Call sites in the object view must use `out`. With `out`, the compiler requires that every return path in the line branch assigns cursor. I need to check that the no-hit path sets Cursors.Default before it returns. A test should confirm that the cursor and handle results are unchanged for line ends, for the rotate handle with and without selection, and for a miss.